The level-up tests read experience thresholds out of level_up_db.json with regular expressions that assume the JSON's exact layout. A change in key order, spacing or formatting breaks them. They should read the table the same way the game does, so they stay correct.

Right now the test takes its base experience from the first regex match of "Exp":([0-9]+) in the JSON text and trusts that this is level 1's value. The companion battle test is more fragile still: it indexes matches of digits followed by a closing brace. Both depend on textual ordering and formatting rather than the table's meaning. I can write a sturdier regex, but it would still copy the parsing logic. So I build a LevelUpDB, call LoadData on the file contents, and ask GetExp(1). Per the new comment, that is the experience that leaves level 1.

This ties the expectations to the real loader, so a table the game reads correctly can't fail the test just because of its layout. I need to check that GetExp is 1-based in the same way the regex assumed. The battle test used index nLv - 1, and it should change to GetExp(nLv) along with this one. Probably nothing else in the test needs to change, since nBase feeds into SetResultExp as before.